The Store script no longer builds alongside the other part of the Store class, so the project fails to compile. Store needs to be a single class again, split across files. It must keep every public field with its current name and type (OrgS, ObjOpis, PlayerCenaObj, Gwiazdki, the panels, and the rest). The first scene's setup and the existing coroutines rely on those fields.

Right now this file declares Store as a plain class marked [Serializable]. Its inspector fields sit at the bottom, after the empty Main. Another file already declares Store as a partial class and holds the nested ob/oc enumerator types. C# rejects that mix, because every declaration of a partial type has to carry the partial modifier. So I make this declaration partial. I also drop [Serializable], which does nothing on a MonoBehaviour. Unity serializes its public fields anyway, and I'd rather the attribute didn't sit on just one of the parts.

I'm also moving the field block out of this file. That leaves this part with only behaviour: BankF, the other methods and Main. The fields will probably live in a separate part of Store. The names and types must stay exactly as they are: OrgS as Org, the float and int arrays, the UILabel references, Gwiazdki as a GameObject array, and panel1 to panel3. BankF and the rest reach them by name, and the scene builder binds by "Class.field" keys such as Store.ObjOpis and Store.Gwiazdki. If a field goes missing, either the compile fails or the binder silently skips it. If a field is declared twice across parts, the build fails. A test should build the scene and check that each of the size-listed Store arrays is bound to its listed size: 45 for the item tables, 5 for Gwiazdki. It should also check that OrgS and the label references are found as public instance fields of Store.